Tile lookup in the XML parser misses tiles. Those that sit directly under the root, or under a child of the root, are not collected. Later siblings also end up searched at the wrong depth. The parser should find every node list from the top level down to the requested depth, so that no tiles are silently dropped.

Today GetNodesAtDepth adds a node list only when currentDepth equals nodesDepth. It does that check inside the foreach, so a list is added on whichever sibling iteration the counter happens to match. It also increments currentDepth for every sibling rather than once per level. As a result, the second and later siblings recurse as if they were deeper. Their subtrees get skipped or matched at the wrong level, and a list shallower than nodesDepth is collected only when enough earlier siblings have raised the counter to nodesDepth.

I'll restructure the method. It returns early once currentDepth exceeds nodesDepth. Otherwise it adds the current list exactly once, then recurses into each child with currentDepth + 1 without mutating the counter. I prefer this over just moving the increment out of the loop: keeping the exact-equality check would still miss tiles near the root. The meaning changes from "at" to "down to" the depth, so the doc comment needs updating. Callers probably now get more lists, including non-tile ones, and should be checked to see that they filter by element name.

Tests should pin down:
- tiles under the root and under a first-level child are found;
- a sibling-heavy tree yields each list once;
- nothing deeper than nodesDepth appears.